The script that parents the player's movement rig to a platform when the head proxy enters its trigger uses needless accessor chains: `.transform` on a reference that is probably already a Transform, and `.gameObject` on the head proxy. Related radar and lookat code has the same habit. This should be tidied without changing behaviour: parenting, unparenting on disable or destroy, and destroying the head proxy.

When `other.gameObject == followhead`, the script parents `GM.CurrentMovementManager`'s transform under `parent.transform`. In `OnDisable` and `OnDestroy` it checks whether the rig's parent is still `parent.transform`; if so it unparents it and keeps only the yaw. `OnDestroy` also calls `Destroy(followhead.gameObject)`. `followhead` is compared directly to a GameObject, so it is probably a GameObject, and `.gameObject` on it just returns itself. If `parent` is declared as a Transform, `.transform` is also a no-op. Each hop is still an engine property call and adds noise. The same pattern appears with `radar.mark.gameObject.transform` and `nearestAI.transform.position`, where `nearestAI.position` is already used nearby.

I will pass `parent` straight to `SetParent` and compare against it, and call `Destroy(followhead)`. I need to check the field types first. If `followhead` were a component rather than a GameObject, `Destroy(followhead)` would remove only the component, not the proxy object. A test should confirm that the rig is parented on trigger entry and unparented with its yaw kept on disable or destroy, and that the proxy object is gone after destroy.